The generated grid controllers hand the row-creator lambda to its MVCViewGridRowCreator variable through an implicit conversion. We want these delegates built explicitly, the same way in every generated controller. Compilers and tools that expect an explicit delegate type should handle the output, and grid rendering must not change.

Right now the row factory for the result grid is a bare lambda, (rowIdxResultList, item) => { ... }, assigned straight to a variable typed MVCViewGridRowCreator<CompanyTypeProfileSearchQueryResultSetModelValueNode>. That variable is then passed to MVCViewGridCollectionValueNodeRowsCreator along with Model.MatchingResult. The lambda body builds grdResultList_RowTmpl, with each row taking its visibility from the grid, and returns it. That body is fine. The problem is only that the code relies on the compiler converting the lambda to the delegate type on its own, which is probably what some consumer of this code can't handle.

I'll wrap the same lambda in new MVCViewGridRowCreator<...>(...) and close it with an extra parenthesis. The body, parameters and return value stay exactly as they are. I could declare the variable with var instead, but that still needs the delegate type written somewhere, so explicit construction is the simplest fix. A sibling controller builds its row creator the same way, with typed parameters, and gets the same wrapping. The generator template that emits these probably needs the same change; that still needs a look. A test should check that the controllers compile and that grid rows render unchanged.